The Illustrator import is fragile and loses content. Files missing the EOF or layer end markers crash the reader. A non-numeric version string throws a raw format error instead of being reported as unsupported. The v/V and y/Y curve operators are read as quadratics, so those curves come out wrong. Malformed cubic curves still produce a degenerate shape. Text runs lose their font, plain characters around octal escapes are dropped, and device-context handles leak. Truncated or unusual files should import as fully and faithfully as possible, or be rejected cleanly.

Several separate faults in this reader share one root: it assumes well-formed input. In the header scan and in the layer loop, the result of ReadLine goes straight to TrimEnd. ReadLine returns null at end of stream, so a file missing its EOF or layer end marker throws a NullReferenceException. The fix is to break out of the loop on null, so whatever has already been parsed is kept. I prefer this to throwing a dedicated error. A truncated file usually still has usable content, though the layer that is already open does not get added to the document, since that happens when its end marker is seen.

The curve operators are a real correctness bug. V/v and Y/y both fall through to ReadShapeQuadraticBezier. In Illustrator's path syntax, though, these are cubic curves with one control point implied: for v the first control point is the current point, and for y the second control point equals the end point. I want a single reader that takes the four numbers and a flag for which control point is implied. It builds the four-point cubic, moves currentPosition to the end point, and passes the result through CheckBezierForSameControlPoints like the other cubics. V and v get their own case. A wrong value count is logged with the existing quadratic error message and returns null, which matches the quadratic reader's behaviour. I also keep the existing skip when the segment contains '%'. The full cubic reader currently hands a single-point curve to CheckBezierForSameControlPoints. It should instead return null unless there are exactly four control points. Callers that already accept null from the quadratic path should cope with this, but I still need to check how startShape is consumed.

For text, when a run ends and no font is parked from Tf, the next run is cloned from currentText and keeps whatever font that holds. The starting point was also only set inside the parked-font branch. I capture the finished run before cloning and copy its font when nothing is parked. The start point is now assigned in both cases. In the unprocessed-text branch, currentPosition is reset to i after SetUnprocessedText. This is probably so that the next pending characters are measured from the right index, and I want to confirm that against the loop before relying on it.

The octal decoder starts octString empty, so everything before the first backslash is lost. It also treats the whole piece after each backslash as the code, so plain characters following an escape are dropped. I seed octString with the prefix. From each piece I take only the leading octal digits, at most three, and append the rest as plain text. The padding of two-digit codes and the exclusion of "203" stay as they are. CheckVersion currently uses Convert.ToSingle, which throws a FormatException. Switching to TryParse and treating failure as 0 sends bad input down the existing "below 5" rejection, so the host is notified and the terminate flag is set as usual.

The font-measuring helper creates a GDI object and a display DC and never frees them, so every call probably leaks handles. A finally block that calls DeleteObject and DeleteDC closes that gap without changing what the method returns.

Tests should cover a file without %%EOF and one with an unterminated layer, both importing without exceptions. A non-numeric version should be reported as unsupported. The v and y operators should yield cubics with the correct implied control points and an updated current position. A short cubic should produce no shape. Consecutive text runs without Tf should keep the font. A string like "ab\101cd" should decode to "abAcd".